When Unity reports a log message, our log viewer records it and then echoes it to the Unity console. That echo comes straight back through the log callback, so a single message gets handled again, producing duplicate entries or runaway recursion. Each Unity log message should be recorded exactly once, and the viewer's own console echo should not be fed back into it.

The class registers `LogMessageHandler` with `Application.RegisterLogCallback`, and the comment there says every Unity log message comes back through it, including `Debug.Log` output from this class. The handler runs `ProcessCrashHandler`, filters on `m_eLevel`, and then dispatches to `Normal` and the other category methods with `E_Category.System`. Those paths probably echo to the console through `Debug.Log`, which calls the handler again while it is still running. That nested call files the message a second time and can keep feeding itself. I'll add a plain `m_bInLogHandler` flag. The handler returns at once if the flag is set. The flag is set just before the dispatch switch and cleared in a `finally`, so an exception inside `Normal` or the others can't leave it stuck on and silence all later logging.

I'd rather not unregister and re-register the callback around the echo. Adding a "don't echo" parameter to every logging method would touch every caller. The guard stays inside the handler. Because the check runs first, nested calls also skip `ProcessCrashHandler`. A plain bool assumes the callback fires on the main thread, which is probably true for this API. I'll update the registration comment to describe the new exception. A test should log one message and check that it shows up once in the viewer with no recursion. It should also check that a throw during dispatch leaves the flag cleared, so the next message is still handled.